The Tb_ServiceApiProperty client engine addresses the gateway with opaque numbered identifiers: a shared DataView action number and function ids like DataView_FunctionId_Tb_ServiceApiProperty_17. Nobody can tell from a request which table or operation it targets, and every table needs its own block of numbered function ids. The other client engines are moving to one convention: the action id names the table, and the function id names the operation (save, delete, select, paged list, data set), shared across tables. This engine should follow it, with unchanged behaviour for callers.

Every method in this engine builds a MessageObject, sets BizObject, sets ActionId to DataView_ActionId_119, and picks a FunctionId from a per-table numbered family. Save uses _1, the list save with a caller-chosen functionIdCode uses _2, SelectAll maps storSeq 0 to 9 onto _3 through _12, the paged SelectList maps 0 to 9 onto _13 through _22, Delete uses _23, Update uses _24, the single-object fetch by f_Id uses _25, and the DataSet query uses _26. Each method then calls GateWayClient.Services and casts EnumResult into a local that starts as EnumRequestResult.Fail.

The numbers carry no meaning. Reading "119" or "_17" tells you neither the table nor the operation, and because the function ids carry the table name, the enum has to grow by about twenty-six members for every table. The sibling engines for Tb_SmsChannelConfig, Tb_Depot and Tb_TicketPaperReceipt are moving to the same scheme in the same pass: ActionId becomes the table (Tb_ServiceApiProperty here) and FunctionId becomes a generic verb. For this engine that gives Save, SaveList, Delete, Update, GetSingleObject and GetDataSet, with SelectAll through SelectAll_9 and SelectList through SelectList_9 for the storSeq variants. The Depot engine's comment puts the design plainly: the function ids are shared with the receipt engine, and only the action id separates those two tables on the gateway. So I keep the structure of every method and change only the identifiers. That keeps each numbered member matched one-for-one with its verb and leaves the FunctionIdCode pass-through in GetDataSet, Update and SaveList untouched.

I also change the initial value of result from Fail to None to match the other engines. In each method, result is overwritten by the cast right after Services returns, so the starting value only states intent: "not yet known" reads better than a failure that never happened. EnumRequestResult.None has to exist in the shared enum. The sibling engines use it too, so it probably lives in shared code, but I should confirm it before building.

For edge cases, a storSeq outside 0 to 9 still matches no case in SelectAll or SelectList. The request then goes out with whatever FunctionId MessageObject defaults to, and that stays as it is. If the reshaped EnumFunctionId gives its zero value to a real operation, that default may now mean something different, so the enum's first member needs a look. The int overloads of Delete still convert to a string before reaching the method that sends strId, and GetSingleObject still sends f_Id boxed.

Outside this file, the gateway side has to dispatch on the new ActionId and the generic FunctionId for Tb_ServiceApiProperty. Probably there is a server-side handler keyed on DataView_ActionId_119 and the numbered ids that needs the matching change. If the enums travel as integers, client and server must share the same enum definitions, or requests will land on the wrong handler. The old DataView members can go from the enums only once no other code refers to them, which needs a search.

A test should capture the outgoing MessageObject for each public method and pin down a few things. ActionId should always be Tb_ServiceApiProperty. SelectAll should map storSeq 0 to SelectAll and 1 through 9 to SelectAll_1 through SelectAll_9, and SelectList should do the same with SelectList plus PageIndex and PageSize. Save, SaveList, Delete, Update, GetSingleObject and GetDataSet should each send their verb. GetDataSet and Update should forward storSeq as FunctionIdCode, and SaveList should forward functionIdCode. A round trip against the gateway would confirm each verb reaches the Tb_ServiceApiProperty handler and not another table's.